The V4_9 confirm converters in the setup sequence library still build and read confirm messages from the 4.9 message library. Other parts of the SDK are moving to one shared 5.2 message library, which is driven by a single sequence class. That class expects every function version's converters to produce and accept the 5.2 confirm request and response types. Until V4_9 does the same, its confirm path cannot be driven through the shared library and will not compile against it. The confirm conversion for 4.9 should work with the 5.2 message types and behave as it does today.

Right now the V4_9 confirm converter has two static methods. `ToReqMessage` takes the SDK `ReqConfirm`, creates a new `MessageSetup4_9Library.IF.AppReqExtConfirmNS.AppReqExtConfirm`, and fills it through `CopyValue().CopyTo` using the `hensyusaki` mapping table. The mapping starts with Session and continues with the other confirm fields. `ToResSdkIF` goes the other way: it takes the 4.9 `AppResExtConfirm` and copies only Result and Item into `ResConfirm`. The only real tie to 4.9 is the namespace of those message types. The V3_7 and V4_7 converters are being repointed at `MessageSetup5_2Library` in the same way, so the new shared sequence can call any version's converter with 5.2 messages.

The smallest fix keeps the method bodies and mapping tables unchanged. I switch the using directive and the qualified type names in both signatures, plus the construction of `output`, from `MessageSetup4_9Library` to `MessageSetup5_2Library`. I could add a separate 5.2 converter and leave this one alone, or add an adapter between the 4.9 and 5.2 messages. Both would duplicate the per-version mapping logic, and the shared sequence wants one message type, so a retarget is cleaner. The mappings use path strings and `CopyValue` resolves them by reflection. The compiler therefore will not check them, and they only keep working if the 5.2 `AppReqExtConfirm` and `AppResExtConfirm` still expose Session, ApplicationRegistration, Item and Result under the same paths. I still need to confirm that against the 5.2 definitions.

Callers that held the 4.9 confirm types will need updating. The project references also have to include the 5.2 library, and I should check whether 4.9 is still needed elsewhere. A test should convert a `ReqConfirm` with session, registration and item set, and check that those values arrive on the 5.2 request. It should also convert a 5.2 response and check that `ResConfirm` holds just Result and Item. Each call should return a fresh object.